Several test classes each keep their own private copy of the same small helpers. These copies read a UI text by path, compare two positions within a tolerance, find and type the parent gate's answer, and work out the kid lock's answer. GrownUpsTests even gives its gate helper a different name. The copies should live once in the shared test base so every suite answers the gates the same way and a fix lands everywhere.

Today MenuTests and HouseTests each declare an identical static Near that asserts two Vector3s are within 0.01 of each other. PromotionTests, GrownUpsTests and SmallPartsTests each declare a Text(path) that reads a UnityEngine.UI Text component. The parent gate answer is worked out three times: MenuTests has GateAnswer, PromotionTests has AnswerGate, and GrownUpsTests has Answer. Each looks up the QuestionText in m_Questions and indexes m_Answers. The kid lock answer is written inline twice, from correctAnswers, questions and question.text. I'll move all of these into GameTest. The static ones stay protected static, and AnswerGate is an instance method because it calls Run. GameTest then needs the UnityEngine.UI using.

I keep GateAnswer separate from AnswerGate because MenuTests uses the answer string by itself, and I add LockAnswer, which only returns digits, because the kid-lock clicks happen in two different places. The subclasses drop their copies, and GrownUpsTests calls AnswerGate instead of Answer. MenuTests still has its Gate constant, which is fine. If a question's text matches nothing, IndexOf returns -1 and the indexing throws, same as before. The existing menu, promotion and grown-ups tests passing unchanged is the check.